The example runner only drives the row number step from command-line arguments, so there is no way to exercise its new design-time editor the way the designer does: opening the editor before the package validates and runs. The runner should let a caller edit the component first, and it should report whichever output variable the component ends up writing.

Today Execute builds the data flow, copies the key=value properties onto the component's custom properties, then validates and runs. At the end it prints the output variable only when variableName, taken from the variable= argument, is non-null. If an editor picks the variable instead, the runner never learns that name. So I add an overload taking an Action over the DataFlow, the PipelineComponent and the package Variables. The existing two-argument Execute forwards with null, so current callers behave as before. The callback runs after the properties are applied and before Validate, which mirrors opening the editor ahead of the run.

For the printout I read OutputVariable back from the component's CustomPropertyCollection rather than trusting the argument. Then the editor's choice and variable= both come out the same way. The check becomes a length test, which probably assumes the property holds an empty string when unset; I should confirm its default. A test should have the callback set OutputVariable, with no variable= argument, and check that the runner prints that variable's qualified name and value.